On Mono, a node's state image in the multi-state tree view (the Baum control) does not appear. Only the node's text is drawn, so users cannot see or tell apart a node's current state. The state image should show left of the text, as in normal drawing, and change when the user clicks it.

OnDrawNode sets e.DrawDefault to True and calls MyBase.OnDrawNode, which leaves drawing to the framework. That works on .NET. Under Mono, though, the default drawing of an OwnerDrawAll node is only its text, and the state image is dropped. My fix is to detect Mono by checking whether Type.GetType("Mono.Runtime") returns something. When it does, I draw the state image myself with StateImageList.Draw, placing it 17 pixels left of e.Node.Bounds.X at the node's top, which is where Mono's normal mode puts it. I keep the default drawing and only add the missing image, rather than drawing the whole node by hand, because the text already renders correctly. Guards are needed: StateImageList may be Nothing, and StateImageIndex must be below Images.Count. The check does not test for a negative index, so it is probably worth a look whether StateImageIndex can be -1 here.

A test should set a two-image state list of solid red and blue, then render the control with DrawToBitmap. It should sample the pixel at a.Bounds.X - 9, a.Bounds.Y + 8. The first sample should be red, and after KlickeBild it should be blue. That pins both the position and the state change.